Many methods in the grid layout class, and in other layout, dialog and driver classes, assign a value to a local variable only to return that variable on the next line. Examples are `ImmOption constrain = ...; return constrain;` and `object result = base.MemberwiseClone(); return result;`. These throwaway locals add noise and make the many `createConstrain` overloads hard to scan. The goal is to return those values directly, so each method reads as what it computes. Behaviour must not change at all, and every public method signature stays the same.

In this layout class, most methods end the same way. The final expression is stored in a typed local, often called `result`, `constrain`, `newSizes` or `bounds`, and that local is returned straight away. Examples include `getPrefSize` with `prefDim`, the partition helpers that return `GridPartialElems`, the method that returns `GridPartitioningVars`, `getComparator`, the bounds calculation that builds a `Rect`, and all the static `createConstrain` overloads. Each overload computes a full `ImmOption`, parks it in `constrain`, and returns it. The class-level `MemberwiseClone`/`ToString` pair and the nested class's pair follow the same shape.

These locals give no type conversion the return would not already do, and they hold nothing for later use. The cost is readability. In the `createConstrain` family, each shorter overload only forwards its arguments, directly or through another overload, to the eleven-argument version with defaults filled in, such as zero `Insets`, weights of 1, or `GridCellAlignment.createStretch()`. The extra line hides that simple forwarding. I want each such method to return its expression directly.

I am choosing the plain inline return over other tidy-ups the code invites. Merging the `if`/`else` branches that both end with `return prefSizes`, or restructuring the loops, would widen the change past a mechanical edit. So in the branching method, each branch just returns `prefSizes` directly. The `if` branch still reassigns `prefSizes` from `this.getArray(tmp)` before returning, and that order must hold. In the rect-building method, the local is already named `result` and was copied into `arr`, so I return `result` and drop `arr`. In `getComparator` the local was typed `FullComparator` while holding a `FullComparatorImpl`. Returning the `new` expression relies on the declared return type `FullComparator` for the same widening. I leave alone locals that do real work, such as `w` and `h` in `getPrefSize`, `weights` in the size calculation, and `hConstrain`/`vConstrain`.

One subtle spot is `MemberwiseClone`. The call to `ObjectImpl.clone(this)` has to stay as a separate statement before `base.MemberwiseClone()`, so the order of the two calls does not change. `ToString` simply returns `ObjectImpl.jloToString(this)`. The `[JavaFlags(4227073)]` attributes and the `virtual`/`override` modifiers stay exactly as they are. In each case the expression is evaluated once and returned, as before, so I see no double evaluation or change in side-effect order.

The same pattern exists elsewhere: `PlainLayout`, the font dialog manager, the analysis and operations classes, and several SQL driver impl classes. Those locals go by names like `copy`, `text`, `clone` or `__result`, and they get the same treatment. Existing comments stay where they are, such as the one in the font dialog's `getResult` and the one on the grow and shrink weights. Other files probably contain more instances, and a search for a declare-then-return pair would find them.

No new tests are needed, because behaviour must be identical. The existing layout tests should still pass. If coverage is thin, a useful test would pin down two things. One is that each `createConstrain` overload yields a `GridCompConstrain` whose `GridOneDimConstrain` parts have the expected defaults for margins, weights and alignment. The other is that layout bounds for a fixed grid come out the same for both positive and negative size differences, which exercises the enlarging and reducing paths. A clean compile confirms that the return types still match without the typed locals.